The string helpers have opaque one-letter names such as StringHelper.L and StringHelper.K, so call sites like the range parsing in this file are hard to read and review. Readers should be able to tell from a call site what each helper does, with no change in behaviour.

In this file, StringHelper.L(text, index) is called in two places. One returns everything after the last '#' in TableName to build the A1Range. The other returns the column name without its first character, and Util.YD then parses that text as an ordinal. Going by these call sites, L returns the substring from an index to the end. The name tells the reader nothing, and it sits right next to StringHelper.Substring, which makes it more confusing. I'll rename it SubstringFrom. The name says what it does, and it matches Substring better than inlining .Substring calls would. Inlining could also change the edge-case behaviour, for example when the index sits at or past the length. Keeping the helper keeps that behaviour the same.

The rename has to reach every caller in the project, so it isn't limited to this file. Those callers include the ACL and id-slicing code, the A1 range parser, and the RSS query code. While I'm doing it, I'll rename K, the case-insensitive compare, to EqualsIgnoreCase. A build checks that I caught every reference. The existing range-parsing tests should pass unchanged, for example a table name with a '#range' suffix.